In the Game305 super-stack action builder, the local holding the final parallel step is named `parallet2`. That is a misspelling, and it gives no hint of its role. Readers have to work out that it is the step that runs after the delay. The name should say clearly that this is the closing parallel action of the sequence. Behaviour must not change.

The method builds a SequenceAction from three parts. The first is an existing `parallel` action. The second is a delay sized by `_bigVideoActivator.AnimationDuration` for the super stack's position, icon id and size code. The third is a ParallelAction wrapping the `end` delegate, which starts `_bigVideoActivator` with the same parameters. That third local is called `parallet2`. "parallet" is a typo, and the "2" only counts actions instead of describing this one. I'm renaming it to `endParallel`, which ties it to the `end` delegate it wraps and to its place at the end of the sequence.

I'm only touching the declaration and its one use as the last argument to SequenceAction. `parallel`, the delay expression and the duplicated ReelActivatorParameters construction all stay as they are, so the change is purely cosmetic. The variable is method-local, so nothing outside the method is affected. A build is enough to check it. Existing behaviour tests for the big-video sequence, if there are any, should pass unchanged.